The stage hazard tests never let the physics engine decide what touches what. They hand each trigger its collider through a direct message, so they stay green even when the stage layout could never produce that contact. On Air, the danger arrow probably shows for fighters simply standing on the ground. Fighters cannot walk off the train onto the railway. The boss laser's trigger does not clearly reach the floor. Pod zombies do not walk on the ground.

I want every hazard to react to real contact in the built stages, with each behaviour covered by its own test. That way a layout mistake shows up as a failing test.

Right now the test class has a `Touch` helper that calls `SendMessage("OnTriggerEnter2D", other)` on a trigger. It is used for the depot door switch, the shot into the second switch, the laser switch and the laser itself, the zombie's Contact child, the railway, the boss laser, the fall bound and the bat's Contact. Each call proves only that a handler does the right thing with a collider it is given. None proves that the trigger sits where a fighter, crate or shot can reach it. Meanwhile the scene builder puts Air's DangerZone at y -250, and `Place` stands fighters at -200 or so. A 60-high trigger there probably overlaps anyone on the ground, so the warning would be constant. The train's Railway at -300 sits under a ground collider that is probably wider than the play area, so nobody can walk off onto it.

I'll drop `Touch` and drive everything through position and frames. Fighters get placed with `Place` at a shared ground height. I'm adding a `Ground` constant of -250 because the ground top is at -270. Then I run a couple of frames, or hold an arrow key with `EngineHost.SetKey`. The shot needs a kinematic `Rigidbody2D` and a trigger `BoxCollider2D` before it can register anything. Loose bodies and crates are moved into the bound and left to fall. I considered keeping `Touch` for the awkward cases. But the whole point is that layout bugs were hiding behind it, so every case has to go through real contact.

That forces scene changes. On Air and Train I size the `Ground` collider to 960 by 40 so it ends at the game zone's sides. Air's FallBound moves to -500 and DangerZone to -440, just above the bound. The Railway moves to -400. The boss laser trigger grows to 520 and gets a -260 offset, so it runs from the emitter down to the floor. The zombie prefab gets `m_StrongCollisionLayers` on Middleground so it walks on the level ground, and it starts with `rising` false. The manager sets rising for anchor zombies, while pod zombies walk at once. That last point rests on the zombie manager behaving that way, which still needs a look. The grenade test asserts the grenade comes to rest within 30 of where it lands. The explosive or its physics settings probably need adjusting elsewhere to satisfy that.

The one huge hazard test is also unwieldy: a failure in the cemetery hides the train and boss checks. I'm splitting it into separate facts for zombies and lightning, Zombot's bats, birds, the grenade, the train, the boss lasers and Air. The bat-owner check moves out of the kill-zone test into the bats test. The kill-zone test shrinks to what the fall bound does with pooled and unpooled bodies. Its "static scenery stays" check depended on the fake touch, so it goes.

Edge cases I want pinned down. A standing fighter on Air must not be `m_InDanger`, and the opponent in the middle must never be. Walking right must raise the warning only once the fighter is past x 480 and below -380, before `isDying`, with death following within a second. On the train, walking left must kill the fighter only past x -480 and below `Ground - 40`. A third fighter keeps the round alive for that. A crate moved past the end must be taken by the railway and decrement `cratesCount`. On the boss stage, only the fighter put under the laser dies.

For the zombies, the tests should show that the anchor zombie rises at its GenerationPoint and the pod zombie does not. The pod zombie must sit at `Ground` height. Some fighter must get bitten within 20 seconds, with a zombie on the ground within 60 of them afterwards. Bats released onto Zombot must leave it unparented and at full life.